The main bike view model is full of bare numbers. Bike modes appear as 1–4, BLE write keys as 6, 8 and 9, and read-characteristic slots as 3, 4, 8, 12 and 13. The "no data" battery sentinel is written as 65535. Nobody can tell from reading the code which value means the lamp, the speed assist level or the torque mode, and a wrong digit looks just like a right one. Please make every one of these refer to a readable name. Nothing the app sends to or reads from the bike may change.

Today this view model talks to the bike mostly through literal numbers. The `switch (BikeSettings.BikeMode)` uses cases 1 to 4, and `SetSpeeedMode`, `SetEcoMode`, `SetNormal`, `SetTorque` and `SetNormalSetDistance` call `SetBikeMode(0x01)` through `SetBikeMode(0x04)`. Writes go through `SetCharacteristicMtoB(6, …)` for the light and through 8 or 0x08 and 9 or 0x09 for the two assist levels. The trip calculation reads `listBtoM[3]` for speed timing. The polling loop checks `i == 3` and `i == 8`. The read-backs in `SetAssistLevelSpeed`, `SetAssistLevelCurrent` and `SetBikeMode` fetch characteristics 12, 13 and 4. The same number can mean entirely different things depending on the call. For example, 8 is the speed-assist write key but also the remaining-battery-capacity read slot, and 3 is both normal mode and the speed characteristic. That ambiguity is the real problem.

My plan is to map each literal onto the named value that already means it. Bike modes become `Constants.BikeMode.SPEED/POWER/NORMAL/TORQUE`, which the dashboard view models already switch on. Write keys become members of `BTOM_KEYS_DATA`: `LAMPMODE`, `ASSISTLEVEL_SPEED` and `ASSISTLEVEL_CURRENT`. Read slots become members of `CharacteristicsBtoM`: `Speed`, `BikeMode`, `RemainingBatteryCapacity`, `AssistLevelSpeed` and `AssistLevelCurrent`. These probably live in `EBike.Helpers`, so the file needs that using directive. I am keeping separate enums for writes and reads rather than one shared table, because the numbering spaces overlap and merging them would reintroduce exactly the confusion I want to remove. The battery sentinel 65535 becomes `UInt16.MaxValue`, which states the intent: the raw value is a 16-bit "unknown".

The casts need care. `SetBikeMode` takes a byte, so the mode values are cast with `(byte)`. Switch cases, list indexes and the service calls take int, so they use `(int)`. Each enum member must carry exactly the number it replaces, or the app will silently talk to the wrong characteristic.

A few places need a closer look. The `isSpeedOrEco` getter compares against 3 and 4, which should map to NORMAL and TORQUE. Auto-light sends LAMPMODE from a timer callback, and that call is not awaited either before or after this work. In the set-distance branch of POWER mode, the `{100}` write goes to key 8, which is ASSISTLEVEL_SPEED. That looks odd next to `SetSetDistance` using ASSISTLEVEL_CURRENT, but I am preserving the existing target, not changing behaviour.

Some numbers remain: `BikeServices.Characteristics_BtoM[12]`, `[13]` and `[4]` in the read-back comparisons, the `0` key in `SetBikeMode`'s write, and the `IsSetDistance ? 16 : 0` flag. The comparison indexes must stay in step with the enum used for the preceding `GetCharacteristicBtoM` call. They deserve the same treatment, or at least a check that they agree. Other view models and the model class that indexes `listBtoM` are being converted the same way. The helper enum `BikeModeType` should derive from `Constants.BikeMode` so the dashboard values cannot drift.

A test should pin the numeric values down. The four mode values should be 1, 2, 3 and 4. `LAMPMODE`, `ASSISTLEVEL_SPEED` and `ASSISTLEVEL_CURRENT` should be 6, 8 and 9. `Speed`, `BikeMode`, `RemainingBatteryCapacity`, `AssistLevelSpeed` and `AssistLevelCurrent` should be 3, 4, 8, 12 and 13. Beyond that, a fake `BikeServices` recording the write keys and read slots while `SetSpeeedMode`, `SetTorque` and the restore switch run would show the bytes sent to the bike are identical to before.